The profile DTO code uses local variable names that mislead the reader. The method that builds a new position segment calls the last existing PosSegment "posSegment2". The loops that flatten Y, velocity, acceleration and jerk values reuse that same name. Related code elsewhere has the same problem: a loop variable called "lastSegment", a "lastSeg" that actually holds the next segment after a deletion, and a "segmentLength" that really holds the old YEnd. Please rename these locals so each name says what the variable holds. Behaviour must not change at all.

In this file, the segment-creation method takes SegmentList.OfType<PosSegment>().LastOrDefault() and stores it as posSegment2. The new segment's starts are then set to that segment's ends. XEnd and YEnd are offset by its values, and VStart and AStart come from its VEnd and AEnd. The name posSegment2 says nothing about what the variable holds, and it sits right next to posSegment, the segment being built. That makes the chaining logic easy to misread. I will call it lastPosSegment, because "last" is exactly what LastOrDefault picks and "Pos" shows that non-position segments are skipped.

The four array getters (Y, velocity, acceleration and jerk values) each loop over SegmentList.OfType<PosSegment>() with a loop variable also named posSegment2. Nothing else in those getters is called posSegment, so I can use that plain name there without a clash. The creation method is a separate scope, so reusing posSegment in the getters is fine. I am only renaming here. I will keep the existing comment warning that a null YValues would make AddRange throw, and I will not add null checks. Fixing that is a separate decision.

The related code needs the same treatment. In DistributeCurvePointsOnSegments, the foreach variable lastSegment just means "each segment", so it becomes segment. In DeleteSegment, lastSeg holds SegmentList[positionInList + 1], which takes over AStart and VStart, so nextSeg is the honest name. In the replace path, segmentLength stores oldSegment.YEnd before SetValues overwrites it, and it is later subtracted to get the Y delta passed to MoveUpperSegmentsByDelta. I will name it oldYEnd so that call reads clearly. I need to rename every use of each variable in its scope, and check that none of the new names shadows an existing field or local.

Since this is a pure rename, the compiler is the main check. Existing tests should still pass unchanged. If coverage is thin, a useful test would pin down the chaining: add a segment after two PosSegments with a non-position segment between them, and check that the new segment's starts equal the last PosSegment's ends. Another useful test: delete a middle segment and check that the next segment inherits its VStart and AStart.